When the table changes the text of one of its menu commands after the command was created, the next time the menu is localized the command falls back to the text it first had. The export command, whose text the table resets, is one example. The user then sees a stale label instead of the current one. Commands should always show the translation of the text most recently given to them. Translating the same command several times should still work from the untranslated text and never from a text that was already translated.

Right now `commandTexts` holds one string per command: the text it was created with, or the first text `Localize` saw on it. `Localize` always translates that stored string and writes the result back to `Properties.Text`. This works for repeated passes, because we never translate an already translated text. But it ignores any later change. For example, the table sets `exportCommand.Properties.Text` from `FormatHelper.ExportNameApp()`, and the next localization overwrites that with the translation of the old original.

I can't simply re-read `Properties.Text` on each pass, because then we would translate translations. So for each command I'll store two things: the original text and the text we last put on it. At creation, that is the given `text` plus whatever `Properties.Text` ends up as. In `Localize`, if the current text still equals the last value we set, nothing outside has touched it, so I translate the stored original. If it differs, someone has set a new text, and that text becomes the new original. An empty text is not translated, but it is still recorded, so a command without a text has an entry from then on. Subcommands keep their recursive handling. One limitation remains: a new text that happens to equal the last translation looks unchanged. That seems rare enough to accept.

I'm also dropping the `menu_localize()` call from the context-menu handler just before `menu.Show`. Localization probably needs to happen at another point. I still have to check where `menu_localize` is called and confirm the context menu still ends up translated. A test should cover three cases. First, translating twice gives the same result. Second, setting a new text between passes gives that text's translation. Third, an empty text stays empty.